The dribble direction finder's candidate rays are not evenly spread across the allowed arc, and with a wide allowed half-angle they can sweep around the back rather than across the front. The rays should be evenly spaced from +maxHalfDegree to -maxHalfDegree around the facing direction.

Right now getBestDirs builds two rotations, leftDir and rightDir, by applying ±_maxHalfDegree yaw to _myTrans.rotation. It then blends between them with Quaternion.Lerp, using i / _totalRays. That is a normalized linear blend, so the angular step between rays is uneven. It is denser near the ends and sparser in the middle. It also always takes the shortest arc between the two end rotations. If the half-angle passes 90 degrees, the shortest arc probably runs behind the player, so the rays cover the wrong side. At 180 the two ends are the same rotation.

Switching to Quaternion.Slerp would make the spacing even, but it still follows the shortest path, so it does not fix the wide-angle case. I will interpolate the yaw angle itself with Mathf.Lerp from _maxHalfDegree to -_maxHalfDegree. Then I build the rotation as _myTrans.rotation times Quaternion.Euler on that angle. That gives uniform steps and always sweeps through the forward direction. The loop stays inclusive, so i = 0 and i = _totalRays still hit the two exact end angles. leftDir and rightDir are then no longer needed. A test should check that the yaw offsets between adjacent rays are equal, that the ends match the limits, and that a half-angle over 90 still includes the forward ray.